The history kept for a saved edit is incomplete. Each change detail written for an edited field should show the field's caption as it appears in the schema, not its bare name. It should also keep the stored values, meaning the keys rather than the display text, both before and after the edit. Without these, audit entries and history views cannot say clearly which field changed or from what to what. A save that touches many fields across several tables should still look up each table's schema only once.

This record-system helper class is static and already holds small helpers such as GetReportBuilder. It has nothing that turns a RecordChange into a filled SystemDataChangeDetail.DTOBasic. The audit logging logs d.Caption and falls back to d.FieldName when the caption is empty, so the caption needs to be set on the detail from the schema's FieldDefinition. The raw stored values, change.Values.NewKey and change.Values.OldKey, also need to go into RawValue and OriginalRawValueBeforeUpdate. Display text is a separate concern, which FilterRelatedChange.GetNewKeyValueFromTable handles, so here I only copy the keys.

One save probably produces many changes, possibly across several schema keys. I would rather not call MetadataCache.Instance.FetchSchemaFromCache and scan FieldList for every change. So the caller passes in a dictionary keyed by schema key, with fields by name under each key, and it lives as long as that save. AddFieldCaptions fills a schema's entry only when it is missing. GetFieldInfo ensures the entry exists and then indexes into it. The inner dictionary uses StringComparer.OrdinalIgnoreCase, because change.FieldName may not match the schema's casing. Elsewhere, field names are already compared case-insensitively, for example in the sync-field check and the FieldFill rule.

There are some edge cases. If two fields in a FieldList share a name case-insensitively, the later one wins. A field name missing from the schema makes the indexer throw KeyNotFoundException instead of quietly leaving out the caption, and I accept that as a clear signal of a bad change. If FetchSchemaFromCache returns null, the loop fails, so callers should only pass known schema keys. The save path that builds the details probably needs to create one of these dictionaries and call UpdateChangeValues for each change; that still needs a look.

Tests should pin down several things:
- the caption resolves regardless of the field name's case;
- a second change in the same schema reuses the cached entry;
- RawValue and OriginalRawValueBeforeUpdate get NewKey and OldKey, not the display values;
- an unknown field name throws.